The add-in stores its UI language in config.ini under `lang`, but the updater it launches reads `Language` from the same config.ini. As a result, the updater's messages can appear in a different language from the add-in's. One `Language` key in config.ini should drive both, so a user who picks Czech sees Czech everywhere, including update prompts and errors.

The add-in's test fixture writes config.ini with `lang=en`, and the reload test switches it to `lang=cs`. It expects `reload-localizations` to turn the catalogues panel title into "Katalogy", then restores English in the finally block. The updater's own test already writes `Language=de` and expects an "Error|" error and culture "de". The plugin updater is about to be started with its working directory set to its own folder, where it reads the add-in's config.ini. If the two sides use different key names, the updater falls back to a default and the languages drift apart. I'd rather rename the add-in's key to `Language` than teach the updater about `lang`. Two spellings of one setting would keep confusing anyone editing the file by hand.

The config reader in the add-in and the shared localization code probably need to read `Language` instead of `lang`. That still needs a look, along with any shipped config.ini that uses the old key. In this file I only switch the fixture's initial write and both writes in the reload test to `Language=`. The tests should pin down that `Language=cs` yields "Katalogy" after a reload. After restoring `Language=en`, the material button text should be back to "Material\rcatalogue".